When a listing path ends in a separator, such as a listing of "C:\a\", a DirectoryItem's Path comes out with a trailing separator ("C:\a\"). Path should be the bare folder ("C:\a"), so that joining it back with Name gives one separator, not two.

The DirectoryItem constructor finds the last backslash or forward slash in PathFilename. Everything before it becomes Path, and everything after it becomes Name. If the folder was given with a trailing separator and then joined to a file name, the full name holds a doubled separator. Cutting at the last separator then leaves Path ending in "\" or "/". Rebuilding the full name from Path and Name probably adds another separator, and comparisons against a plain folder path fail. Moving the search to the first of the two separators would be wrong, because real subfolder separators sit further left. So I keep the split at the last separator and trim any trailing '\' or '/' from the part before it. Name stays exactly as before.

Edge cases matter. With no separator, Path stays empty. A Unix root like "/b.txt" already gives an empty Path. Trimming "C:\\" leaves "C:" rather than "C:\", and whether that is acceptable needs a look. A test should check that "C:\a\\b.txt" gives Path "C:\a" and Name "b.txt". It should check that "C:\a\b.txt" still gives the same split, and that the same holds with forward slashes.